The two pieces of start-up code that the message handler's jobs depend on have no tests. One reads the settings from the config file into static fields. The other starts the timer that runs the background jobs. A wrongly named setting, or a timer that never fires its jobs, would go unnoticed until the service runs.

We want tests that prove two things. First, the configured values really land in the fields the jobs read. Second, starting the background work actually runs the jobs end to end.

Today `StartBackgroundWork` is private. It creates `backgroundTimer`, which runs the jobs in order, and after a run it schedules the next one `BackgroundInterval` after the last ended. A test cannot call it, so the first step is to make it public. `Program.ReadSettings` fills statics such as `MessageHandler.DaysBackStudyDate`, `TicketHandler.SendImagesOnlyOnce` and `TicketHandler.DefaultReportingAET`. It needs a check against the test assembly's own App.config, which must carry distinctive values: 21, false and "CONFIGREADER". These statics are shared across the test suite, so the test saves them beforehand and restores them in a finally block. That way other tests are not affected.

For the timer I avoid adding hooks and exercise the real thing. I write an urgent booking ticket into `TicketIncommingPath` for a known study. Setting `BackgroundInterval` to `Timeout.Infinite` means only one run happens, because the timer is not set again afterwards. The run is asynchronous, so the test needs a reliable signal that it has finished.

I put an empty file named "short" into the DicomQueue folder, which is probably handled by the last job. The expectation is that this job logs an error containing "less than 4 lines". An NLog `MemoryTarget` at Error level captures that message. The test polls for it up to 300 times at 100 ms each, then asserts two things: the incoming ticket file has been removed, and the study's `Statim` is 1. Polling copies `Logs` with `ToList()` because the timer thread may write to it at the same time. It still needs a look whether the logging configuration left behind by this test disturbs other tests.